The Excel export provider does nothing today. Both exporting a list of sessions and converting a previously exported XML file return null, so callers asking for a spreadsheet get no data. Users want an Excel workbook that lists each exported session with its id, name, type, instrument type and product id, and it should match what the XML export produces.

Right now ExcelExport is a stub. GetSessionsAsByteArray and GetExportData both return null. The XML side already does the real work: XmlExport serialises sessions, and GetImportItems reads them back as items that carry Id, Name, Type, InstrumentType and ProductId. I don't want to walk the domain model a second time and risk drifting from the XML format. So ExcelExport will keep an XmlExport, produce or load the XML through it, parse the items with GetImportItems, and write them into a workbook using ClosedXML. The sheet is named "Sessions" and has a header row followed by one row per item. Because both entry points go through the same helper, a workbook made from sessions and one made from the exported XML file should be identical. GetExportData should also set Success. The example program can then write a sessions.xlsx from its sessions.xml.

The test should pin two things. First, the exact cell contents of each row, with more than one session and different instrument types and product ids. Second, that the direct export and the round trip through a temp file give the same rows. Ids are written as strings so the Guid text compares cleanly. The temp file gets deleted afterwards.